The talent UI refers to the player's team as `character.队伍.自家`, but the team enum member is now (or is being) named `玩家`. The talent item's learnability check and point-spending check need to use the player-team name so they compile and keep restricting talent learning to the player's own character.

In `天赋项`, two places gate talent learning on the character's team. One is the `canLearn` expression, which also requires the talent to be non-null, below its max points, the character's level to meet `等级要求`, and enough `剩余天赋点`. The other is the early return in the spending path that bails out when `chara.角色队伍` isn't the player team. Both compare against `character.队伍.自家`. The team enum is being renamed so the player side is called `玩家`. Keeping the old name would break compilation, or leave a stale alias that confuses whoever reads the code.

I'm only swapping the enum member. All the other conditions stay exactly as they are, so enemy or neutral characters still can't learn talents. Other files that reference `自家` probably need the same rename, so I still need to search the project for them. A test should check that a character on `玩家` can learn talents when the other conditions hold, and that a character on any other team is refused in both paths.